The Timer script that awards stars at the end of a level stores its state in a field called `no` and a field called `LVLname`. `no` does not say what it holds. `LVLname` holds the PlayerPrefs key for a level's star count ("ToTStar" plus the level index), not a level name, so it misleads anyone reading the star logic. The same kinds of unclear names appear in the level-select, solution-count and login-date scripts. The goal is names that say what each value is, so the star bookkeeping can be followed and maintained. Behaviour must not change.

Today the Timer reads `Application.loadedLevel` into `no` and builds `LVLname` as "ToTStar" plus that number, both in `Start` and again where it awards stars. `Start` seeds the key to 0 if it is missing. The scoring block sorts `GlobelValue.Timeview` into bands. Above 0 and up to 60 gives one star, above 60 and up to 120 gives two, and above 120 gives three. It writes the count only when the stored value is at or below the new one. None of that is wrong. The trouble is that `LVLname` reads like a scene name, and it is really the key the level-select buttons read back.

I plan to rename `no` to `levelno` and `LVLname` to `starkey`. Both fields are private, so only this class uses them, and the rename is local. In the level-select script the local that builds the same key string becomes `starkey` too. The same name for the same key in both places makes the link between writer and reader obvious. While I'm at it I'm renaming the other cryptic locals: `valss` becomes `stars`, `soluchecko` becomes `solutioncount`, and `DateTimes` and `next1` become `today` and `lastdate`. I'm also fixing the `diablepair` coroutine spelling in the boat script. That rename has to cover every declaration and every `StartCoroutine` call together, or the project won't compile.

I'm not going to pull the key-building into a shared helper, even though it is repeated in `Start`, the scoring block and the level-select script. That would change structure, and this pass should be purely about naming. The string literal "ToTStar" stays the same everywhere. Existing saved progress depends on that key, so changing it would silently reset players' stars. The initial field value "ToTStar" also stays, even though `Start` overwrites it.

To verify, I'll build to confirm nothing still refers to the old names. I'll also run a regression check on a fresh profile: the key gets seeded to 0, a 61-second finish stores 2, a later 30-second finish leaves the stored value at 2, and the level-select button unlocks and hides stars exactly as it did before.